When a gift reward pushes the fan count past more than one level threshold at once, the recorded lower bound of the new level is wrong. It keeps the previous level's goal instead of the threshold just below the new level, so level progress is computed from the wrong base. It should use the correct threshold, including when the player jumps past the list's last threshold to level 16.

Right now, when fansValue is found to be below ScoreList[i], lastLevelPoint is set to whatever currentLevelPoint was before. That holds only when the player moves up exactly one level. If a reward carries the fans across two thresholds, say from level 1 with goal 380 up to level 3, lastLevelPoint stays at 380 when it should be the level-3 lower bound. The fallthrough past the end of ScoreList has the same problem: it keeps the old goal instead of the last threshold before 49350. The fix is to derive the lower bound from the table itself. For the i case that is ScoreList[i - 1], and for the end case it is ScoreList[ScoreList.Count - 1]. I need to check that i is never 0 here. That probably holds if the loop starts at 1 or level 0's threshold can't be undercut, but I still need to look.

GameGiftView contains the same copied logic, so it needs the identical fix. A test should start a player well past two thresholds, for example 5000 fans at level 1 with goal 380. After the reward it should assert level 3, currentLevelPoint 5150 and lastLevelPoint 2400. A second case should start from level 14 and go above the last threshold, asserting level 16 and lastLevelPoint 48350.